Aborting the remover deletes every vehicle that Traffic tagged, along with its driver and passengers. If the player is sitting in one of those cars, as driver or as passenger, the player character is deleted along with everyone else. Aborting should still clear out every tagged car and the peds that Traffic put in them. It should never delete the player's character, whichever seat the player is in.

Right now the abort path loops over the vehicles. For each one whose blip colour is 88 (the tag), it calls Veh.Driver.Delete(), then Delete() on every ped in Veh.Passengers, then deletes the vehicle. Nothing checks who those peds are. If Game.Player.Character has climbed into a tagged car, it gets deleted as the driver or as a passenger. The fix I'll make is to skip deletion for any occupant equal to Game.Player.Character, in both the driver check and the passenger loop, and still delete the other peds. I'm less sure about the vehicle itself. The comment I'm adding says only the peds Traffic seated are deleted, and the test asserts the ridden car stays the player's CurrentVehicle. I need to confirm the test doubles actually behave that way after Veh.Delete().

In the test fixture, the setup currently only resets the player's position. It needs to create a fresh Ped for Game.Player.Character, so that seat and current-vehicle state doesn't leak from one test to the next. The existing abort test becomes a theory over VehicleSeat.Driver and VehicleSeat.Passenger. It adds a tagged t20 and puts the player in the given seat through Ridden.Seats[Seat], with CurrentVehicle set to match. It still asserts that only the untagged Own car is left in World.GetAllVehicles(), and it asserts that the player's CurrentVehicle is still Ridden. Covering both seats matters because the driver check and the passenger loop are separate code paths.